Several identifiers across the game code are misspelled. Examples are the applyDifficulty parameter `_wabeDifference`, a shake-phase local `thta`, and a damage local `damageClampped`. They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In this file, applyDifficulty takes `_wabeDifference` and adds Mathf.CeilToInt of it divided by requiredWaveDiffPerItemAmount to maxSpawnTimes. It then raises maxHealth to maxSpawnTimes when it is lower. The name is a typo for "wave". Another override of applyDifficulty uses the same misspelling, so I'm renaming both to `_waveDifference` and keeping them consistent. Renaming the parameter is local to the method body. The override signature and default value of 0 stay as they are.

One thing still needs a look. If any caller passes the argument by name, it has to change too. The base declaration should be renamed as well, or C# may warn about a mismatched parameter name.

While in the area, I'm also fixing `thta` to `phase` in the shake code. There I'm dropping the redundant (float) cast, which is probably harmless if _shakePeriod is already a float, but I should confirm that. I'm also fixing `damageClampped` to `damageClamped`.

A test only needs to show unchanged results. For example, a difference of 4 with 3 per item still adds 2 splits.